The "EXP alarm" and "DTR alarm" checkboxes each carry their own identical copy of the handler that sends the combined alarm packet. I want one shared definition for both, so the two boxes can't drift apart in what they send when toggled.

Right now each of the two `AddCheck` calls gets its own inline lambda. Both ignore `on` and call `SendPacket(Kinds.RegMonAlarm, m_chkExp.Checked, m_chkDtr.Checked)`. That is right, because the device takes both alarm flags in one packet. But the logic is written twice, so a later edit to one copy could leave the other box sending a different payload. I'll put the lambda once in a local `Action<bool>` and pass that same delegate to both calls. A separate private method would also work, but a local delegate keeps the wiring next to the checkbox setup and matches how the other handlers in this block are written inline.

One edge case is that the delegate reads `m_chkExp` and `m_chkDtr` when it runs, not when it is created. It only works if neither box fires its handler inside `AddCheck` before `m_chkDtr` is assigned. The old code had the same dependency. I still need to look at how `AddCheck` treats an initial value, since the MFM call passes `true`. A test should confirm that toggling either box sends a `RegMonAlarm` packet that carries the current state of both boxes.